When a letter message refers back to an earlier transfer, looking it up by its key should report the original transfer's sending and receiving banks by their own bank codes. Today that lookup does not reliably give those codes. Staff reading a letter need to see which banks the underlying transfer was between, so both codes must come back correctly. The behaviour should also be covered by a database test, so it does not break again.

`clsCommon.fcnGetDataTrx` takes a message key and returns a `DataRow`. For a letter, callers read the original transfer's banks from `O_CI_CODE_ORG` and `R_CI_CODE_ORG`. A letter row in `TBLLETTER_MSG` holds the original transfer's type, date, serial number and sending bank id, but not its receiving bank. The receiving bank can probably only be found by going back to the matching row in `TBLTRANSACTIONMSG_ORG`. I still need to check how the query builds these two columns today. My guess is that it either takes them from the wrong place or leaves them unresolved, so the letter does not show the transfer's banks by their own codes. The fix belongs in the lookup, and possibly in its SQL in other files. Formatting at each caller would be the wrong place.

The test should build the smallest real case. It inserts a transfer from bank 1202001 to 1101014 into `TBLTRANSACTIONMSG_ORG` and a letter that points at it through the `_ORG` fields. Then it calls `fcnGetDataTrx` with the letter's key and checks both codes, joined as "01202001/01101014". That pins down both the bank each column refers to and the eight-character code form with its leading zero. The letter's own banks are the same as the transfer's in this data. So the test does not tell the two sources apart. It checks that both columns are filled in and come out as codes, not raw ids.

The test runs through `DatabaseTests.Run` and hands its result back via `AppDomain` data, like the existing queue test beside it. Both inserted rows are deleted in a `finally` block so a failure does not leave data behind. The two keys differ so the rows cannot collide. Using `DataRow` means the file needs `System.Data`.